The DALLEMEX import-report routine (DematImpReportStmt) cannot start its ADO work when the server runs under Mono. Creating the connection and command objects from their COM class IDs aborts there. The routine should get its connection and command the same way on every platform so report statements can be produced.

Right now DematImpReportStmt builds its ADO Connection and Command by looking up a type from a hard-coded CLSID with Marshal.GetTypeFromCLSID and passing it to Activator.CreateInstance. A comment in the service's OnStart notes that creating a COM object from its CLSID aborts the runtime under Mono. This routine creates its objects that way, so it probably fails the same way before any report work begins. The fix is to build both with new Connection() and new Command(), matching what I'm doing for CXDLOCOMSERVER in OnStart and for the ProgID-based ADODB objects in OperationGetDataToCtrl.

I'm not going to keep a CLSID or ProgID path behind a platform check. Using plain constructors gives one path that relies on the interop types' own class binding. I'll search the rest of the project for remaining GetTypeFromCLSID or GetTypeFromProgID calls. A test should confirm that the routine gets a usable connection and command under Mono and that it behaves the same on Windows.